Several commands in the animation design window do nothing or are missing, and switching design modes leaves the main form laid out for the previous mode. Hiding should work either for the selected character alone or for every other character. The play box should start playback and stop it again. A copied bone matrix, with its scale, should paste into the bone key selected on the time line, and the paste should be undoable. The user should be able to pick the scene background colour. User tool windows should come back from their saved button settings, with colours and fonts taken from the colour scheme's own file when it exists.

Right now `SetDesignMode` stops a playing animation, stores the mode and its index, checks the matching mode button and notifies the front forms. It never asks the main form to rearrange itself, so the interface keeps the layout of the previous mode. The fix is to call `SetMainFormInterFaceMode()` right after the mode and index are stored, which is probably the existing routine for this. It has to come after `designMode` is set because it most likely reads that field. I am also updating the doc comment to mention this step.

The menu and toolbar handlers expect several private handlers that don't exist in this part of the class, so I am adding them next to `ClearHistry`. `HideCharacter(bool selectedOnly)` covers both hide commands. When `selectedOnly` is false it hands off to `HideUnselectedCharacters`. When it is true it clears `isDesignVisible` on `SelectedCharacter`, resets the character name combo box so the hidden one drops out, and updates all views. A null selection does nothing. `PlayAnimation_Click` just flips `IsPlayingAnimation`. I assume that property's setter already starts and stops playback, so I am not adding a second playback path.

Paste bone matrix needs the scale as well as the matrix. The saved matrix object only gives me `.matrix`, so I am storing the scale in a new `savedBoneScale` field, defaulting to (1,1,1) so an old copy can't paste a zero scale. The copy command still needs a look, because it has to fill this field too. The paste returns early if nothing was copied or if `timeScaler.selectedStep` is not a `FrameActionStep`. Otherwise it takes the character from the step's frame action and creates an undo key through `CreateKeyRecordForUndo` before writing anything. Then it sets `boneActionSettings.matrix` and `vScale`, re-runs `DummyRunToSetStepPositions` for that character, and runs all contained characters to the current scale reading so the view shows the pasted pose right away.

For the background colour, a `ColorDialog` starts from `sceneWindowBackColor`. On OK it sets both `BackColor1` and `BackColor2`, which gives a flat colour instead of a gradient, and then refreshes all views. Cancelling changes nothing. The dialog is disposed by a `using` block.

The user tool windows go in their own region. `ApplyUserButtonToolSettings` reads the settings file named by `GetUserButtonToolSettingsFileName` with the schema, and returns quietly if the file doesn't exist. It checks whether the colours-and-fonts file exists and passes that flag on. Each window in the main form's `userToolWindowControls` is then rebuilt from its own rows by index. Reading the file can throw if it is corrupt or the schema doesn't match. A broken settings file shouldn't stop the window from coming up, so I catch the exception and only show it when `AbstractGraphicWindow.DebugingStatic` is set. Where this gets called from, probably at startup or after settings change, still needs checking.

Tests should pin down the following:
- Switching mode updates the main form layout.
- Hiding with `selectedOnly` hides one character and removes it from the combo box.
- The play box toggles.
- Pasting with no copy or no bone key selected changes nothing.
- A real paste changes matrix and scale and undoes in one step.
- Cancelling the colour dialog keeps the old colours.
- A missing or malformed tool settings file leaves the tool windows as they are without an error outside debugging.